Several local variables in the parsing-field configuration tab have names that say nothing about what they hold: removedIndex1, i1/i2, n1/n2, and a childType that holds a found child element, not a type. Anyone reading the anchor-validation loop or the re-insert logic has to trace each value back to know what it means. Rename these locals so each name states its role, such as an anchor position or the index being restored. Nothing about behaviour should change: validation results, the remove-and-reinsert handling and the visual-tree search must all work exactly as before.

This is a naming cleanup and nothing else. In the collection-change handler, the code copies removedIndex into removedIndex1 before calling selecedFields.Remove. The existing comment explains why: that Remove re-enters the same handler and overwrites removedIndex, so the copy has to survive the re-entry and then go to Insert. The name removedIndex1 hides this. restoreIndex says what the value is for, which is putting newParsingField back where it was.

In the validation block, the loop over inputFields passes two adjacent keys, i1 and i2, to GetSerializedString and then tests the result against regex2 and regex3. These keys are anchor positions in selecedFields. After the loop, n1 is the first anchor, checked from 0 against regex1, and n2 is the last anchor, checked up to selecedFields.Count - 1 against regex4. I'll call them leftAnchorIndex and rightAnchorIndex, firstAnchorIndex and lastAnchorIndex. One comment refers to n1 by name, so it has to change too, or it will point at a variable that no longer exists.

In FindChild<T>, the local childType holds the T instance that was found, or null. The name reads as if it were a Type object. foundChild describes it better. The recursion, the continue/break flow and the return value all stay as they are.

I'm deliberately not restructuring anything. Indexing a dictionary with ElementAtOrDefault, the odd selecedFields spelling and the early-break recursion might be worth revisiting, but changing them here would turn a no-risk rename into a behaviour change. The selecedFields spelling may also be referenced elsewhere in the project, which I'd need to check first. Keeping the scope to locals means nothing outside their methods can be affected. Each new name only has to avoid clashing with another local or a field in the same scope, and the compiler will catch a clash with another local but not one with a field.

There is no new behaviour to test. What matters is that existing behaviour still holds. The re-entrant Remove then Insert should still put the field back at its original position. The first-anchor case, where firstAnchorIndex is 0 and the span is just "A", should still pass regex1. Trailing pauses and separators after the last anchor should still be checked by regex4. FindChild should still return the first matching descendant, searched depth-first. If tests for these already exist, running them unchanged is enough to confirm the rename.